In two places, the code that checks whether an object's renderer material exposes a "_Color" property stores the result in a flag named as if it controlled showing a message. The name misleads readers. The flag should be renamed to say what it actually tracks. Behaviour must not change.

In both the method that takes _gObj and the one working on wObj, a local boolean called bShowMessage is set to true only when the object has a Renderer, that renderer has a sharedMaterial, and the material has a "_Color" property. The flag then gates the block that enables the renderer and goes on from there. Nothing in these lines shows any message, so the name is a leftover that hides what the condition means. Renaming it to bHasColor makes the guard read plainly.

I could drop the flag and put the condition straight into the if. But the condition is long, and a named local documents it better, so I only rename. The variable is local in both methods, so nothing outside them changes. No behaviour changes, and no new test is needed. Existing behaviour, renderer enabled only when the material has _Color, should still hold.